The code-built scenes do not quite match the game's objects. The in-game score and multiplier labels are named "Score" and "Multiplier", not after the fields they fill, so lookups by name probably miss them. The good-job stars also slide in faster than intended. Names and timing should line up so the new game tests can rely on them.

In the InGameUI section of Scenes, Label creates the score and multiplier labels under the names "Score" and "Multiplier", while InGameUIEventHandler stores them as ScoreLabel and MultiplyLabel. The new gameplay tests find objects by name through Active(...), and any code that looks for these labels by name probably expects names that match the fields. The simplest fix is to name the objects "ScoreLabel" and "MultiplyLabel". Aliases or changes at each lookup site would keep two naming schemes alive. I still need to check that nothing else searches for the old "Score" or "Multiplier" names.

In the good-job screen, Transition moves the stars by (0, -50) over 0.3 seconds and then calls goodJob.testAsk4Rate when it finishes. I am setting the duration to 0.6 seconds. This also delays the rate prompt, so any test that waits on that callback has to allow the longer time. Tests should check that the labels can be found under the new names, and that the prompt does not fire before the star transition has finished.